The data access classes in the KharidForush area tag their error logs with different layer values. Some use DataAccess and others use DataLayer, even though they are all the same data access layer. This splits the log: anyone filtering by layer misses part of the failures from cash printer, cash description, caller ID and cash group data operations. Every data access error in these classes should be logged under the single DAL layer value. The messages, the returned operation statuses and the existing behaviour should stay exactly as they are.

In this class every data operation has the same shape: Insert, Delete, both Load overloads, NewCode, DeleteLink, InsertLink, LoadLink and LoadListKalaForThisPrinter. Each catch block calls the fully qualified cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccess, the exception, and a string naming the method signature. The reader methods have three nested catch blocks. The innermost one, around reading the data reader, sets InvalidArgument. The middle one, around the connection work, sets CanNotAccessDB. The outer one sets UnhandledError. All three log with the same layer value.

The problem is not inside any one file. It comes from disagreement across files. The cash description class calls Logger.Log with LogLayer.DataAccess, and the cash group class uses LogLayer.DataLayer. Both sit in the same DALC.KharidForush namespace and do the same job, so there are at least two names for one layer. Log output split across two names is harder to filter and easy to misread as coming from two different layers. I want every data access class to report under LogLayer.DAL.

The smallest fix is to change only the first argument of each Log call and leave everything else alone. I could instead teach the Logger to treat DataAccess and DataLayer as aliases of DAL. That would hide the inconsistency rather than remove it, and the old names would keep spreading into new code. I also want to leave alone the longer fully qualified calls in this file, even though other files use the short Logger form. Shortening them is unrelated cleanup and would bury the one meaningful change in this class among many lines.

Behaviour has to stay identical apart from the layer tag. Each catch keeps its status assignment in the same place: CanNotAccessDB in the middle catch, UnhandledError in the outer one, and InvalidArgument in the innermost reader catch. Where a method assigns the status before logging, that order stays, and likewise where it logs first. The signature strings must not change, because existing log searches probably key on them. The change must also not alter which exceptions reach which catch. The comments in the sibling files explain that failures while building the command, such as a null argument, reach the outer catch. Everything else that fails inside the connection block lands in CanNotAccessDB, except failures while reading the data reader, which land in InvalidArgument. I am only touching the logging argument, so that split stays as it is.

Other code has to change too. The sibling files in this namespace (cash description, caller ID, cash group) need the same edit. Beyond those, I should search the whole project for LogLayer.DataAccess and LogLayer.DataLayer so that no stragglers remain outside KharidForush. I also need to look at the LogLayer enum itself. If DataAccess and DataLayer are still members once nothing refers to them, removing them or marking them obsolete would stop them coming back. That decision depends on whether anything outside these assemblies still reads logs by those names, which I still have to check.

A test should pin the layer and the status together. One case forces a failure before the connection work, for example passing null to Insert. It should assert that the log entry's layer is DAL, that the entry carries the Insert signature string, and that the result is UnhandledError. A second case forces a failure inside the connection block, such as an unreachable connection in Load. It should assert DAL with CanNotAccessDB. A check across the built assemblies, or a simple text search, that no DataAccess or DataLayer layer references remain would catch regressions cheaply.